When a test run initializes a QuadraMAX while a window still has requests queued for it, those queued requests never finish. The callers, such as GetInfo, hang. A request that is still waiting when initialization resets the ticket counters should return, so that initialization and the other callers can carry on.

On reset, the current code takes ticketLock and sets ticketService to ticketNumber. It then takes interruptTicketLock and sets interruptTicketService to interruptTicketNumber. The comment assumes this is enough and that leftover entries in the lists are never looked up again. That assumption fails for a caller that is still waiting on its queued transfer. Jumping the service counter past its ticket marks it as served, but nothing ever sends its transfer or sets its status. The caller probably keeps waiting on that status forever. Also, once the ticket numbers wrap, a stale entry with a matching ticket could be found again.

So under each lock, before the counter is moved, I mark every entry in transferQueue and getInterruptQueue as StatusCode.INCOMPLETECT and then clear both lists. Each waiting caller then sees an ended, unsent transfer and returns instead of blocking. I still need to check that every caller treats INCOMPLETECT as a finished state.

The test should queue two GetInfo calls together with QMController.Initialize on a simulated device. It should assert that all three complete within the timeout and that qm.IsInitialized is true.